The coordinate-transformation dialog (frm_trasf_coord), reached from the barycentric georeferencing command, does not follow the chosen language. Its labels, the Baricentrica tab and the buttons keep the text they were designed with, so a user running in English sees Italian captions. This is the language problem tracked as issue 40. The dialog should show its texts from the message catalogue for whichever language is active. The barycentric georeferencing test should also prove that the result is right when the program runs in Italian and when it runs in English, not in one language only.

The dialog already has a private routine, ApplicaMessaggi, that reads every caption through MsgLoader.GetMsg: LabelTit, the Baricentrica labels, BtnRisolviGeoBaric, the Affine and Poligonale parts and so on. As far as I can tell the constructor never calls it. The constructor only calls InitializeComponent, so the form keeps its designer strings. The fix is to call ApplicaMessaggi in New, right after InitializeComponent. That way the captions are set before the form is shown or any button is clicked. I could hook it to a Load handler instead, but putting it in the constructor keeps it in one place, and the texts are correct even for code that touches the controls before the form becomes visible.

While I am in ApplicaMessaggi I also want to fix the Italian comments above each assignment. Several of them name the wrong message. For example, 2325 and 2326 are labelled as scale coefficients, and 2329 as "Risoluzione coefficenti". They should describe the text each id really produces, so the next person does not rely on them. This changes only comments, not behaviour.

For the test, TestiLinguaTests already has InDueLingue. It switches MsgLoader.SelectLanguage between 0 and 1, runs an action with a response callback, and then puts back the installed language. It is Private Shared today, so I will make it Friend Shared and reuse it instead of copying the loop. In GeoreferenziaBaricentrica_PortaIPuntiDoveVanno I replace ConRito with InDueLingue. I also move the raster creation and the assertion inside the action, so each language gets a fresh raster and its own check that the origin ends up at 5000, 6000 with scale 2. A single check after both runs would only cover the last language.

The response callback stays the same. Dialogs other than frm_trasf_coord go to Rispondi. frm_trasf_coord returns Nothing until it is visible, then clicks BtnRisolviGeoBaric and BtnGeoref by name. Since the clicks use control names and not captions, they still work in English. The leftover Annulla flag is set once, before both runs, and I should check that the second run still sees the condition the comment describes.